In the FenraTix EtherCAT driver, several local variables in the motion setup code have names that do not match what they hold. The vector-profile paths store the absolute maximum velocity in a variable named like an acceleration. The single-axis profile stores a velocity under a rate-style name. The arc direction flag is called `circle`. The homing times carry a millisecond suffix that their source does not establish. The DMC card's JOG path has a similarly unclear velocity name. These names make the calls to the LTDMC functions hard to review. I want the names to describe their values, with no change in behaviour.

Today the ECAT driver builds every motion profile from a few locals and passes them straight into the LTDMC calls. In the linear interpolation, multi-axis PTP and arc interpolation paths, `crdAcc` is assigned `Math.Abs(maxVelocity)` and is passed as the maximum-velocity argument of `dmc_set_vector_profile_unit`. The acceleration and deceleration times sit next to it as `crdAccTime` and `crdDecTime`. Anyone checking argument order sees "Acc" twice and has to trace the assignment to learn that the first one is really a speed. In `ConfigureProfile` the absolute velocity is called `sRate`. In the arc path the clockwise flag handed to `dmc_arc_move_center_unit` is called `circle`.

The homing setup has a subtler naming problem. `homeAccTimeMs` and `homeDecTimeMs` are filled from `p.AccelerationMmPerSec2` and `p.DecelerationMmPerSec2`, falling back to `DefaultAccTime`. They go to `dmc_set_dec_stop_time` and `nmc_set_home_profile`. The "Ms" suffix claims a millisecond unit, and nothing in this method establishes that unit. The source property names point to a different quantity altogether. Whatever the right unit is, the local name should not assert one. Dropping the suffix, to `homeAccTime` and `homeDecTime`, matches the plain `accTime` and `decTime` used in `ConfigureProfile`. Whether the values fed in here are in the unit the card expects is a separate question. It probably deserves its own look, and I do not want to blur it into a rename.

For the replacements I am choosing names that say what the value is. The vector velocity becomes `crdMaxVelocity`, which keeps the `crd` prefix shared with `crdAccTime`/`crdDecTime`. The `ConfigureProfile` velocity becomes `velocity`. The arc flag becomes `arcDir`, since it encodes CW versus CCW. In the other file, the JOG path's `cliVel` becomes `maxAbsVelocity`, because it is `Math.Abs(maxVelocity)` and is used both in the time calculations and, scaled by `jogPulseEquiv`, as the velocity argument.

I could go further and rename the `AxisParam` properties, or fold the repeated abs-velocity/acc-time/dec-time computation into a helper. Both would touch more files and change more structure than the naming problem needs. A pure local rename keeps every call site's arguments and their order identical, so it is easy to review as behaviour-neutral.

Edge cases are about collisions. In `ConfigureProfile` the new `velocity` must not clash with a parameter or another local. The parameters there are `axis`, `axisParam`, `startVelocity`, `maxVelocity`, `acceleration` and `deceleration`, so it is distinct, but I will let the compiler confirm it. `crdMaxVelocity` sits beside the `maxVelocity` it is derived from, and the names stay distinguishable. Each rename has to cover every use in its scope, including the debug log lines. The logs print `maxVelocity` rather than the renamed locals, so they stay as they are.

For verification, the build must succeed and every LTDMC call must receive the same expressions in the same positions as before. If there are tests that mock or capture the card calls, they should still pass unchanged. A useful one would pin that `dmc_set_vector_profile_unit` gets the absolute max velocity as its velocity argument, and that the arc call gets 1 for clockwise and 0 otherwise.